The encrypted on-disk store in ElveRix.utils still serializes objects through ReflectionHelper from com.quadaro.commons. That no longer fits how the agent's shared utilities are organised under PelveRix. Storing and loading objects should go through the PelveRix serialization helper, keeping the file format and behaviour the same.

Today storeObject serializes the object with ReflectionHelper.SerializeObject, encrypts the result with EncryptionHelper and writes it to the file. The load path reads the file, decrypts it, and fills the object by reference with ReflectionHelper.DeserializeObject. Other code is already moving to the flat PelveRix namespace, for example DelegateUtils.NoParameter in the subscription queue. So I switch both calls to SerializationUtil and add a using for PelveRix. I keep the com.quadaro.commons using because EncryptionHelper still comes from there, and the order of the two steps stays the same.

The real risk is compatibility. Files written by the old serializer have to load through the new one. I need to check that SerializationUtil produces the same text format and has the same ref-object signature. A test should round-trip an object through storeObject and the load path. Ideally it should also load a file written the old way, such as the Subscriptions.trk and Statuses.trk files the item singleton keeps.